Two problems in the SCCM integration need fixing. First, a custom requirement whose registry key contains an XML-special character, such as "SOFTWARE\Velvenor & Partner", produces a broken global condition, so the requirement cannot be created. The stored condition should keep the key exactly as given. Second, when a new application supersedes an old one, the wrong deployment type can be chosen if the old application has several deployment types and one name contains another, for example "Full P ML x99" and "P ML x99". Supersedence must always point at the deployment type whose name matches exactly.

The global condition for a custom requirement is built by dropping values into a `DesiredConfigurationDigest` XML template with `string.Format`. `Name`, `RegistryKey` and `RegistryValueName` go in raw. A key like "SOFTWARE\Velvenor & Partner" therefore leaves a bare ampersand in the document. The resulting SDMPackageXML is malformed, or at best is not read back as the key the user supplied. The fix is to pass those three values through `SecurityElement.Escape` before formatting. I could build the digest with `XElement` instead, but that means rewriting a large template for a problem that is purely about escaping text. Escaping the user-supplied pieces is the smaller change. The remaining arguments are the scope ID, the logical name, a fresh GUID, the hive and a lowercased boolean. Those probably never contain markup characters, so I leave them alone.

Supersedence has its own fault. The deployment-type lookup walks the instances returned by its WQL query and takes the first one whose `LocalizedDisplayName` contains the deployment type name. Titles look like "Acme Tool 1.0 1 - P ML x99". So a sibling titled "Acme Tool 1.0 1 - Full P ML x99" also matches "P ML x99". Whichever comes back first wins, and the rule can then uninstall or replace the wrong deployment type.

I will require the title to end with " - " plus the name, compared ordinally. Including the separator stops "Full P ML x99" from matching, because the character before the space ahead of "P" is an "l" and not the dash. An exact comparison against the full title would be tighter, but the lookup only has the deployment type name, and the product prefix is built elsewhere. The suffix check matches the title format without rebuilding it. Ordinal comparison avoids culture surprises in names.

While I'm in these query helpers, a few places enumerate `ExecuteQuery` results without disposing them. The application-name lookup, the existence check and the collection lookup should wrap the result collection in `using`, so WMI handles are released even when the loop breaks early. That is not strictly part of the bug, but it is cheap and sits right next to it. The deployment-type loop still enumerates directly; that probably deserves a look too.

For tests, the script helper's custom requirement should use the ampersand key. The requirement test should then parse each `SMS_GlobalCondition`'s SDMPackageXML, find the single `Key` element, and assert that its value is exactly "SOFTWARE\Velvenor & Partner". Parsing already fails if escaping is missing, and the equality check also catches double escaping. For supersedence, the old application gets two deployment types, "Full P ML x99" first and then "P ML x99", so a `Contains` match would probably hit the wrong one first. The test asserts that the rule's `DeploymentTypeLogicalName` equals the `LogicalName` of the old deployment type titled "Acme Tool 1.0 1 - P ML x99".